Many UI scripts, including this screen-management file in the TORREBEX.UI.Management namespace, carry stale using directives. Some point at namespaces that no longer exist or have moved (old SAVR paths, for example). That clutters the files and can break compilation. Each file should keep only the imports it actually uses.

This file imports TORREBEX_Core.Features.Client.HardwareComponentReference, the ClientManager.Configs namespace, UniCore.Core.Foundation and the RENLELOR Template namespace. As far as I can tell, nothing in the file references types from any of them. Across the project many similar stale imports point to namespaces that are gone or relocated, such as the SAVR._App paths. Those can make the assemblies fail to compile, and at the very least they hide the real dependencies. So I'm removing the unused directives here and in the other UI scripts, rather than adding stub namespaces to keep them resolving.

The risk is an import that is only used implicitly, through an extension method or an attribute. Before dropping each one I still need to check the file's body for any type or extension that resolves through it. The other imports, including the Screen alias, stay as they are. The test is that the project compiles cleanly with no new unresolved-type errors.